The test project can only build a company data file and query it. It cannot yet drive the Outlook sync, time entries or the password form's log-on. Those routines work through shared global settings, the program's own connection objects and form event handlers that are not public. Tests for them need to open such connections, fire those handlers as the form would, and run one at a time so the shared state stays consistent.

Right now the shared test module creates a data file from company.sql, points the program at it, and offers a scalar query. The new tests need more. Everything they touch lives in process-wide state: gDeclartion's connection strings and dates, cnGlobal, frm_MainApp, and a registry value for the Outlook store. If xUnit runs classes in parallel, one test would overwrite another's settings. So I am turning parallelization off for the whole assembly rather than trying to isolate each global. To count rows in AssistantDB, the sync tests must hand gf_GetDataTable a connection. That is probably the program's own OleDbConnection type, not the framework one, so I will look the type up in the GlobalModule assembly by name, create it late-bound with a Jet connection string, and open it.

For the log-on, cmdok_Click is not public, so I will invoke it by reflection, searching public and non-public instance methods. I will unwrap TargetInvocationException so a failure shows the program's real exception, not the reflection wrapper. A wrong name gives a null method and a NullReferenceException, which is acceptable in a test. The tests should pin down row counts, rates, and that no message boxes appear on a good log-on.